Base station placemarks in the Google Earth view land in the wrong spots, even though the stations' latitude, longitude and height are stored correctly. Stations should appear where their stored coordinates say they are, both when the Earth view first loads and when it is refreshed. Other parts of the application also need to be able to bring up the Earth view and find its docking pane. Today the pane is held under a generic name that is easy to confuse with the map's own docking pane, and the method that opens the view is private to this form.

The placemark code runs in two places. One runs after the plugin initialises and one during a later refresh. Each checks that a station's Longitude and Latitude are both greater than zero. It then creates a CoordinateConverter and calls ToGeocentric on the station's latitude, longitude and height, passed as strings. The resulting double array, called latlon, is used for the placemark, provided it has more than two elements and the station has a non-empty siteLongName.

I think this conversion is the cause. Judging by its name, ToGeocentric produces Earth-centred Cartesian values, not angles, while the Earth plugin wants geographic degrees. The stored Latitude and Longitude are probably already in that form. Round-tripping them through ToString also adds a culture-dependent step for no benefit. The fix is to build latlon straight from the stored numbers, in the order longitude, latitude, height. That order has to match how the code below reads the array, and I need to confirm it against the placemark construction before finishing. I am keeping the array and the Length check, even though the check becomes trivially true, because that leaves the downstream code unchanged in both places.

The second issue is the pane field. The form already has MapDockPane for the GMap view. I am declaring a matching EarthDockPane next to it and renaming every use in ShowEarth and in the plugin-ready callback to it. I am also making ShowEarth internal so other forms in the assembly can call it. For the same reason, SessionStore becomes internal in its declaring class. Nothing else in the ShowEarth logic changes. If EarthBrowser has not been created yet, it builds the browser and the pane, docks the pane at the bottom and adds it to Controls. Otherwise it just makes the pane visible.

There are edge cases. The greater-than-zero guard stays as it is, so stations with zero or negative coordinates are still skipped. That is unchanged behaviour, not something this task addresses. If ShowEarth is called from elsewhere before the plugin is ready, EarthPlugin is still null and the existing null check already handles that. I still need to check whether anything else constructs a CoordinateConverter for this purpose, and whether any remaining reference to the old pane name would stop compiling.

For testing, I would give a station known latitude, longitude and height values. I would then confirm that latlon comes out as exactly those values in longitude, latitude, height order, with no intermediate conversion. I would run this through both the plugin-ready path and the refresh path. I would also confirm that calling ShowEarth twice creates the pane once and only makes it visible on the second call.